The adjustment-type list resets the selected type to a raw number (20000) that matches no defined member, so the selection can match none of the listed choices. Saving then decides the stored code by comparing raw numbers. The list should default to debit, and saving should store 220000 exactly when credit is chosen.

The adjustment-types property builds the dictionary from `EnumUtility.GetDictionary<AdjustmentSumType>()` once and keeps it in `_objAdjustmentTypes`. It then sets `AdjustmentSumType` to a cast of 20000, which the existing comment says is not tied to any member. A bound selector may therefore show nothing selected. On save, `AdjustmentMessage.P003` is 220000 only when the enum's integer value is 220000; otherwise it is 20000. If `Credit`'s underlying value is something else, a credit choice is probably saved as 20000. Both spots should work with the named members `Debet` and `Credit` instead of raw integers.

I am keeping the reset-on-read side effect in the getter, though it is odd. Only the value it resets to changes. The 220000 and 20000 literals stay as the stored message codes. The enum's declared values still need a look to confirm that `Debet` is the intended default. A test should check that reading the list selects `Debet`, that saving with `Credit` stores 220000, and that `Debet` or any other member stores 20000.